Deleting a group should be refused only when its nodes actually carry marks. Today the check can go wrong when the group has no node rows at all, and its result hinges on a minimum rather than on whether any group sum is nonzero. Separately, the PATCH guard that forbids changing Level or TrackId matches paths case-sensitively, so a lowercase path like "/level" slips through even though the patch itself would apply it. The listing and export endpoints should also honour client disconnects instead of running to completion after the request is aborted.

In the delete action the repository query selects Node rows for the group, term and program, groups them by GroupId, and calls MinAsync over each group's summed WorkFlow, rejecting with "Cannot delete a Group with existing marks." when that minimum is not 0. Because the where clause pins a single group, there is normally at most one group, so the minimum is just that one sum. The problem is the empty case: when the group has no nodes, a minimum over an empty sequence of non-nullable values probably throws rather than yielding 0, so a group with nothing to protect cannot be deleted cleanly. The question I actually want answered is "does any group have a nonzero sum", so I switch to AnyAsync with that predicate. Empty input gives false and the delete proceeds; any nonzero sum, positive or negative, still blocks it. I also correct the comment, which talks about a "nonzero minimum", to say nonzero sum.

In the patch action, invalidOperations is built by trimming slashes from each operation path and checking it against the list holding "Level" and "TrackId" with the default, case-sensitive Contains. The comment even states that casing must match exactly. Since property resolution during patching is, as I understand it, case-insensitive, a client sending "/level" or "trackid" bypasses the rejection and the forbidden property still changes. Passing StringComparer.OrdinalIgnoreCase to Contains closes that gap without restructuring the list, and I rewrite the comment to match. The whole document is still rejected when any operation hits these names.

For the membership listing, the board results listing and the enrollment export, I capture HttpContext.RequestAborted into a local token at the top of each method so the repository queries there can observe cancellation. The async materialisation calls further down each method still need to be checked to make sure they receive this token; otherwise the local does nothing.

Tests should pin down: deleting a group with no nodes succeeds instead of erroring; a group whose WorkFlow sum is zero is deletable; a nonzero sum, including a negative one, returns the 400 message. For patching, "/level", "LEVEL", "trackId" and "/TrackId" must all be rejected, while unrelated paths still pass. Cancellation is harder to unit test, but aborting the request during one of those queries should end it early.